The editor reads settings.txt and data.sqlite.en, and launches the helper server, from the current working directory. That means starting it from anywhere else silently loses its settings and login. These files should be found in the application folder no matter where it is launched from.

Program currently opens settings.txt, data.sqlite.en and dilekceServer.exe by relative path or through Directory.GetCurrentDirectory. It will use AppDomain.CurrentDomain.BaseDirectory for all of them instead. The tests have to follow. The FolderWithUser helper in this test class builds the users database inside the fresh working folder it returns, and it reads users.sql from the base directory. Once Main looks in the application folder, a database in the working folder would never be seen. So the helper should create data.sqlite.en in Driver.AppFolder and read users.sql from there too, then return a new, empty working folder.

The data file now lives in a shared place, so it would leak into later tests. Driver should delete settings.txt and data.sqlite.en from AppFolder after each run, before its asserts, so a failed test cannot leave them behind. Tests that wrote settings.txt into the working folder need to write it to AppFolder instead. The server test no longer needs to copy dilekceServer.exe into the working folder. The login test should pin down that a user stored in the application folder can log in even though the working directory holds no database.